When GardeLin dispatch requests are imported, a Vessel row whose DeletedDate is not supplied gets a null date. The importer and the code downstream probably treat null as not deleted inconsistently. A missing DeletedDate should instead mean not deleted, represented by the far-future date 2099-12-31.

Right now the Vessel table in DispatchRequestDataSet creates its DeletedDate column as a plain Date column with no default. Any Vessel row built from the JSON without a deleted date carries DBNull. Reading the typed property on such a row probably throws, and checks that compare against a sentinel "never deleted" date miss it. The usual convention here seems to be 2099-12-31 for live records, so I want the column itself to default to that date. That seems better than patching every place that reads the row. I'll follow the typed-dataset style: a shared `columnDeletedDate_defaultValue` parsed from "2099-12-31T00:00:00" and assigned to DefaultValue right after the column is added in InitClass.

A default only applies when a row is created and no value is set. An explicit null supplied for DeletedDate still stays null, so I need to check how CreateDataSetFromJson fills the rows. The matching .xsd should probably get the same default so regenerating the dataset keeps it. A test should build a Vessel row without DeletedDate and assert it reads 2099-12-31. It should also import a request through the dispatch-request example and confirm the vessel is treated as active.